The level 9 test breaks because level 9 now starts with the clown tutorial. It expects the ambulance to drive out after a single tap. The test should go through the tutorial's taps the way a player would, so the coin check after the win still means something.

Right now the test opens level 9 from the map and taps the first arrow once. It relies on the red line in front of the ambulance crashing and the ambulance driving out. Level 9 now opens with the clown tutorial, so a popup covers the board and the old tap never reaches it. I want to play the tutorial as a player would. That means clicking the popup's play button (TutorialPopup/MainWindow/ButtonPlayAnim/ButtonPlay), waiting, using the clown booster (ButtonB), and waiting again. Then I read the columns from a fresh screen and tap the left edge's arrow, which is the free clown use. After a pause I tap the second arrow so the red line crashes and the ambulance leaves.

I keep the rest of the test unchanged: the wait for FinishLevelComplitedScreen and the coin read from GameStateService. The clown's use should be free, so the coin total should probably not drop. The delays are guesses, so the timing may need a look if the test turns out flaky.